The platform test class, and the test classes around it, still label their coverage with bare job numbers. The summary says "Jobs 6, 7, 16 and 21", and the test methods carry names such as Job6_ or Job21_. Those numbers mean nothing to someone reading the tests or a failing test report. Each summary and test name should instead say in plain words what it covers: Google Play sign-in and leaderboards, cloud saves, in-app purchases and achievements.

Today the PlatformTests summary names its coverage as job numbers 6, 7, 16 and 21, each followed by its area in parentheses. Four test methods carry those numbers as prefixes: Job6_GooglePlaySignInBuildsUserAndOpensLeaderboard, Job7_CloudSaveWritesPayloadToSlotAndReadsItBack, Job16_PaidStarterPackCreditsItsItemsAndShowsOwned and Job21_TrackersCompleteOrFailPerLevel_ProgressReported_PageOpens. The rest of each name already describes the behaviour, so the prefix adds nothing but a reference to a numbering scheme a reader can't look up. I'll drop the prefixes and keep the descriptive remainder as it is. I'll also rewrite the summary to list the areas in words while keeping the closing note about the sign-in and billing rules.

Renaming the test bodies or splitting them is out of scope. Only names and comments change, so the Xunit [Fact] attributes and every assertion stay the same. The same cleanup has to happen across the other test classes: ServicesTests, ServerTests, RewardTests, TriggerTests and MenuTests. Some of those, like Job14_ChestsAndGifts or Job9_MainMenu, have no descriptive tail and need new names that state their behaviour, such as ChestsAndGiftsPayAtTheirRates. One thing still needs a look: any test filter, CI script or note that selects tests by the old Job names would stop matching and should be checked. No new test is needed. The suite should still discover and pass the same tests under their new names.